Bask's healing can break past its cap. Rockets that land after a card barrage has ended still heal, so the player gets more than the 10% of max health that Bask allows. Also, the self-test card command leaves Bask's buff and its heal-over-time running on the restored body, which keeps healing after health is put back. Both should respect the intended limits.

Today, ending a card barrage (`EndCardBarrage`) clears `cardBarrageActive`, `cardAmmo` and `pendingRockets`, and it also resets the per-barrage usage counters: `baseRefundUsed`, `cardRefundUsed`, `cardHealPercentUsed` and `cardFuelPercentUsed`. Rockets still in flight when the barrage ends land afterwards and are counted against a fresh budget. That lets Bask heal past its cap. The fix is to stop zeroing those counters at barrage end and leave them accumulated. They probably still get reset when a new barrage starts, and I need to check that. Clamping inside the heal path instead would not help, because the budget itself is what gets wiped.

The self-test restore path already strips the thrust plating and adrenaline buffs. It also needs to remove `baskBuff` and destroy any `DrogozHealOverTime` component. Otherwise the heal ticks on after health has been restored. For tests, one case should fire the special, then fire primary so rockets land over several seconds, and assert that the total healed equals 0.1 × maxHealth to two decimal places. The self-test case should assert that the Bask buff is gone and that health stays at 80 after advancing a second.